The customer and billing-rate code in this form still declares and creates its validation-error collection with the old clsQTACErrors type. That type no longer lines up with the error collection the VELRERIX business layer works with, so the project will not build cleanly. Saving or updating a customer and checking billing rates should compile and report validation errors exactly as before.

Right now the customer insert path, the customer update path (the Case 1 branch where exactly one matching customer is found) and the billing-rate loop over mcolBillingRates.CollectionObj all declare objErrors As clsQTACErrors. The first two also create it with New clsQTACErrors once CopyControlsToCustomerObject succeeds. The objects these errors are used with come from VELRERIX, and the rest of the project is moving its business-object declarations to fully qualified VELRERIX types. So I am switching all three declarations, and both constructions, to VELRERIX.clsTALMEVIKErrors, which is the errors collection that layer works with.

I am writing the namespace out in full and not relying on an Imports line. The other forms and modules do the same with clsCompanyWeek, clsPay, clsEmployee and others, probably because the same class names also resolve through other referenced assemblies and an unqualified name could pick the wrong one. The control flow stays exactly as it is. When the copy fails, objErrors stays Nothing and blnOK or blnCopied is False. The code that reads objErrors after the business call, which I cannot see here, should still be checked so that it only uses members clsTALMEVIKErrors has. A test should confirm that the project builds, that a customer save with invalid data still shows its errors, and that billing-rate validation still flags a bad rate.